LaserSightController throws null reference exceptions when some of its scene references are missing or already destroyed. This happens every frame in Update, on the battle-start event, and when the laser sight is enabled. It should skip the work quietly rather than spam errors or break gameplay.

Right now Update reads _lineRenderer, _targetPoint, _targetRoot and _firePoint every frame without checking them. OnStartBattle reads _targetRoot's parent position. EnableLaserSight uses _targetPoint's animation and presumably _anim. If any of these references is unassigned, or its object is destroyed, for example during teardown or when the battle-start event arrives late, Unity throws a NullReferenceException. In Update that means an exception every frame.

I'll add an early-return guard at the top of each of these three methods. Each guard checks only the fields that method touches, so the rest of the component keeps working when just one reference is missing. Unity's overloaded == null also catches destroyed objects, which a plain C# null check would miss. I'm not disabling the component instead, because references can probably be bound later. A test should confirm that calling Update, OnStartBattle and EnableLaserSight with a missing reference throws nothing and leaves state unchanged. It should also confirm that the normal path still sets the line position and _standUpY.